The XML doc comments in the workflow overview dialog are written in German: the class summary, the constructor parameter and summary, and the summary of the template-creation method. The rest of the UI code is also having its comments moved to English. Non-German-speaking contributors cannot read these comments, and the codebase is inconsistent. The comments should be in English with the same meaning. The German user-facing window titles and button labels stay as they are.

WorkflowOverviewDialog has German documentation in four places. The class summary explains the layout: templates or running workflows on the left, the selected workflow's nodes on the right with assignee, times, state and comment, and a "Neue Vorlage" action that builds a template from nodes with assignee and deadline. The `templates` parameter comment says to show templates instead of running workflows. The WFDiagram constructor shows one workflow's history. The comment on newTemplate describes the generated sequence: start, the entered nodes in order (the assignee is a user or a group, the deadline is in days until escalation to the starter), then end.

I will translate each comment faithfully and keep the structure and detail. The project's other UI files, such as the task list and the main form partials, are getting the same treatment, so the wording should match theirs. "Bearbeiter" becomes assignee, "Frist" becomes deadline, and "Verlauf" becomes history. The German UI strings are a separate matter and stay unchanged: the window titles "Workflow-Vorlagen", "Laufende Workflows" and "Workflow-Verlauf: ", and the button label "Neue Vorlage". Where a comment refers to that label, I keep it quoted in German so readers can find it in the UI.

No behaviour changes, so there is nothing for a test to check. The only thing to verify is that the project still builds and that the XML doc tags stay well-formed.